The print-layout code that sizes the photo on the page is cluttered with explicit casts to double on int values. These casts show up in the large-sheet check and in the scaled width and height calculations. C# already promotes these int values when they are multiplied by the double factors, so the casts only add noise to code that is already dense. The aim is to simplify these expressions so they are easier to read. Printed output must not change at all.

The code decides between two layouts. If targetWidth is 0, or if the page is no more than 1.12 times the target in both width and height, the image fills the page. With a scale within 0.001 of 1 it covers the whole page; otherwise it is centred after scaling page.Width and page.Height by scala. When the page is larger, foglioGrande is set and the target size is scaled by scala and centred. Every one of these expressions casts an int to double before multiplying by a double, either 1.12 or scala. The multiplication already promotes the int to double implicitly, so the casts change nothing. I'm dropping them for readability, in line with similar cast cleanups elsewhere in the project, such as PageBounds and the resolution check.

The result has to be bit-for-bit the same. The int is converted to double exactly either way. Math.Round still receives a double, and the outer int cast stays, so the Rectangle arguments are unchanged. The comparison with 1.12 stays a double comparison, including its edge behaviour right at the threshold. Integer division of the offsets by 2 is unaffected. A regression test should fix the dest rectangle and the foglioGrande flag for a few page sizes. It should include a page just under and one just over the 1.12 threshold, a scale of exactly 1, scales above and below 1, and a targetWidth of 0.